When the player shoots the tasty bugs of the bugs-for-food dawn event by clicking, they die, but the event never finishes and stays enabled. Killing every bug should end the event, just as other ways of clearing it do, so the day can move on normally.

In TastyBug, a bug whose hp drops to zero or below just returns early from OnFixedUpdate and sits there as a dead item. The death path stops the command, plays the Dead animation and hides the canvas, but it never tells the owning event that the bug is gone. So the event probably keeps counting that bug as alive and never disables itself. My fix has two parts. When a bug's hp runs out in OnFixedUpdate, I call model.OnBreakDown() so it goes down the normal breakdown route and does not linger. At the end of the death handling, I report the bug to its event through randomEvent.DisableBugs(this). That lets the event's own bookkeeping decide when every bug is gone, and I don't have to poll bug state from the event. The DisableBugs method on the event side is part of the same work. I still need to check that a breakdown can't call it twice for the same bug.

For the test, I seed Random with 5 and start day 25. I take the dawn event's script as a BugsForFoodEvent, enable it, and advance four seconds so the spawn delay is over. Then I click TastyBug up to 300 times while the event is still enabled. The assertion is that the event ends up disabled, which pins down the path where clicks kill the bugs.